When a zone starts, its takeover rescheduling wipes the pending takeover jobs of every zone, not only its own. Any other zone with scheduled override takeovers then loses its prepare, override and resume jobs. Starting one zone should reschedule only that zone's takeovers and leave the other zones' pending takeovers in place.

Today RescheduleTakeOverOnZoneStart fetches every job named TakeOverOverrideName, TakeOverResumeName or TakeOverPrepareOverrideName and cancels all of them. It then loads override-loop messages that have not yet ended from the database, but only for the starting zone, and hands them to SynchronizeSchedulerJobs. Jobs for other zones are therefore cancelled and never recreated. The fix is to filter the cancellation to jobs whose TakeOverMessageJobIdWrapper ZoneId equals zoneId. I also feed SynchronizeSchedulerJobs the other zones' messages. I take those from the job data, the KernelJob<TakeOverMessage> payload, and do not reload them from the database, because the sizes for other zones aren't known here. This probably matters because SynchronizeSchedulerJobs may drop jobs that are missing from the list it gets. I still need to check that. A zone has several jobs per message, so the payloads need Distinct, and non-kernel jobs give null, which has to be skipped.

The test schedules override takeovers for _zone and for a second zone, then triggers a zone start for _zone. It asserts that all three job kinds still exist for the other zone. Afterwards it clears the state.